The launcher's module updater has two problems. When a module is installed for the first time and the download or unpacking fails, the failure is silently swallowed, so nothing signals that the install went wrong. When an update is pending and the module is running, the user is asked to close it, but the update goes ahead even if they say no, and it can also start before a killed process has actually exited. A failed first install should be reported, and a declined update should leave the module untouched.

In VersionCheck, CheckApp handles a missing module by creating its folder and calling UpdateApp, all inside a bare catch that discards any exception. The Error flag is therefore never raised on this path, and a bad release link or a file that is not a valid zip looks like success. The catch should set Error = true, matching how a failure elsewhere is presumably reported. I'm not making it rethrow, because callers probably rely on CheckApp not throwing.

CheckProcesses returns void. When the app's process is running it asks the user and kills the processes only on a yes, but UpdateApp carries on either way. If the user declines, the update then runs into files that are in use. I'll make CheckProcesses return a bool: true when nothing is running, otherwise Msg == DialogResult.Yes. UpdateApp should return early on false, leaving the installed version in place so the timer can retry later. After Kill I'll call WaitForExit so the files are released before they are replaced. While I'm in here, GetUpdaterVersion and GetActualVersion build paths by string concatenation; Path.Combine(_rootFolder, app.Local, app.Executable) is cleaner and consistent.

The tests need to pin two things down. First, CheckApp on a new App whose release link points at an empty ".zip" must leave VersionCheck.Error true. Second, in the update test, a process named after the module is started by copying /bin/sleep into the module folder. Ticking timerUpdate_Tick must show exactly the "Automatizações Update" box. After the automatic non-yes answer, the executable must still be at version 1.0.0.0. After the process is killed, a second tick must update the module to 2.0.0.0.